The strategy weight editor view model still casts DeleteCustomCommand to DelegateCommand every time it refreshes that command's enabled state. SaveChangesCommand needs no such cast. The noise makes the code harder to read. The cleanup must keep the Delete button enabling and disabling exactly as it does today.

DeleteCustomCommand's enabled state is refreshed in two places. One is the SelectedStrategy setter, after LoadSelectedStrategy and the IsCustomSelected and IsBuiltinSelected notifications. The other is the end of the delete path, after SelectedStrategy falls back to Strategies[0] or null and StatusText is set. Both wrap the property in a cast to DelegateCommand before calling RaiseCanExecuteChanged, while SaveChangesCommand.RaiseCanExecuteChanged() is called directly.

I want to drop the cast so both commands read the same, and this is a compile-time change only. The plain call only builds if DeleteCustomCommand's declared type exposes RaiseCanExecuteChanged, probably DelegateCommand. I still need to check that declaration. If it is declared as ICommand, I have to retype the property rather than keep the cast. Retyping is the better choice anyway, because a wrong command type then fails to build instead of throwing InvalidCastException at runtime. Callers that bind to the property as ICommand are unaffected. No new test is needed beyond the project building cleanly. Still, an existing check that deleting or switching strategy flips the Delete command's CanExecute should keep passing.